The SuperpoweredSDK class has sloppy spots that make it harder to read and maintain. The public static helper for reading the Android SDK level has a misspelled name. The smooth pause and resume coroutines both use a misspelled local variable. GetStreamingPath and GetPersistentPath each build a string and then immediately overwrite or duplicate it before returning. The class should be tidied so that names are spelled correctly and the path helpers just return what they mean. Behaviour should stay the same.

GetStreamingPath first builds Application.streamingAssetsPath plus a slash, then throws that away and replaces it with "jar:file://" + Application.dataPath + "!/assets/". Only the second value is ever returned, so I can return that expression directly. GetPersistentPath assigns Application.persistentDataPath + "/" twice in a row and returns it, so it also collapses to a single return of the same expression. I'm keeping the returned strings exactly as they are now. I'm not going to use the unused streamingAssetsPath variant, because that would change what callers get. Making the streaming path depend on the platform would be a behaviour change, not a cleanup.

In _SmoothPause and the matching resume coroutine, the local "orignial" is only used inside the Mathf.Lerp call in the fade loop. Renaming it to "original" touches nothing outside each method. The fade logic, the timer > 0 guard and the Mathf.Approximately check on the destination volume all stay the same.

The risky part is renaming the public static GetAndroiSDKInt to GetAndroidSDKInt. Every caller has to be updated in the same change, or the project won't compile. I still need to search the project for references, including any reflection or string-based lookups. A small fix to VideoDiamondBtn, which builds its bonus text from a text variable, goes in alongside this but is unrelated. There's no behaviour to test beyond the build itself. If path tests exist, they should confirm that both helpers return the same strings as before, and that the fades still interpolate from the starting volume to the target volume.